The admin screen's code uses names that misdescribe what they hold, which makes it easy to misread. The field bound to the app-version entry box is named as though it holds an ID. The text read from the mobile-money box is named after a "payment time ID". The result of the photo upload is named as if it were still a pending task, when it is already the download URL. I want these renamed to say what they actually contain, with no change in behaviour, so the next person editing subscriptions or uploads doesn't trip over them.

In AdminActivity the field `idEntry` is bound to `Resource.Id.update_Entry`. Its only use is in the settings update, where `int.Parse(idEntry.Text)` produces `versionNum`, which is then written under the "settings" reference. So it is a version number, not an identifier. I am renaming the field to `versionEntry`. I am leaving the layout id `update_Entry` alone, because renaming it would mean touching the layout resource. That is a separate change and isn't needed for clarity here.

The weekly and monthly subscription handlers each read `momoText.Text` into a local called `paymentTimeIdEntryString`. The value is the mobile-money transaction ID the admin types in. It gets replaced with "empty" when blank and is written to `historyData.Child("MobileMoneyID")`. Nothing about it is a time. I am renaming it to `mobileMoneyId` so it matches both the EditText it comes from and the database key it lands in. The two handlers are near-duplicates, so I have to rename it in both. That covers the declaration, the empty-string check, the reassignment and the SetValue call. Missing any one of these would fail to compile.

Folding the two handlers into one shared method parameterised by `weeklyDays`/`monthlyDays` is tempting, since the duplication is obvious. I am holding off. This change is meant to be a pure rename that a reviewer can confirm carries no behavioural risk. Merging the handlers would tangle that with real logic movement around `CalculateNextBillingDate` and the history writes.

In the upload method, `downloadUrlTask` holds the result of `await task`. By then it is the resolved value, not a Task. It is null-checked, logged, passed to `LoadImage` along with `imagePre`, and returned. The name suggests it still needs awaiting, which could lead someone to add a second await or misread the return type. I am renaming it to `uploadedUrl`. That covers the null check, the console line, the `LoadImage` call and the return. I am keeping the "Download URL:" text in the log message unchanged, so anyone grepping logs for it still finds it.

Everything else stays the same. That includes the "Subscription Update Done!" toast, the "empty" fallback, the "MobileMoneyID" key and the progress-bar handling. No other file should change. `idEntry` is a private field of this activity and the other two are locals. Still, a project-wide search for `idEntry` is worth doing to confirm nothing else refers to it.

There is little for a test to pin down beyond unchanged behaviour, and the clearest guard is that the project compiles with no leftover references. If there is any coverage of the subscription paths, it should confirm the following. A blank mobile-money box still records "empty" under MobileMoneyID, and a filled one records the typed text. The version entry still parses to an integer for the settings write. The upload path still returns the same URL it loads into the preview.